ResourceTree has no way to build its folder hierarchy from outside: the folder and file dictionaries are never set up, and callers, tests included, end up creating Folder and FileItem objects by hand and wiring parents and children themselves. I want folders and files added by their path of GUIDs from the root, and a folder opened as the current one by the same kind of path. That keeps the lookup tables, the root, the parent links and the child lists consistent with each other.

Today ResourceTree keeps a currentFolder and an id, and it uses folders and files dictionaries that nothing initializes. Its JoinIds helpers already turn an array of GUIDs into a key, either for the whole array or for its first count entries. That gives a natural scheme: key every folder by the joined IDs of its full path from the root. A folder's parent is then found by joining all but the last ID, and the folder's own ID is the last element. So I need a constructor that creates both dictionaries, and internal AddFolder, AddFile and OpenFolder methods. A single-element path means the root, so that folder becomes rootFolder; otherwise it is appended to its parent's Children. AddFile looks up the folder by its full path. It builds the item through CreateItem rather than constructing a FileItem directly, so that ExtendedResourceTree still yields ExtendedFileItem. It then adds the item to the folder's children and to files under its fileId. OpenFolder sets currentFolder and increments its openCount.

Missing parents or duplicate paths throw from the dictionary indexer or Add, which is acceptable for internal builders. A null path throws through the JoinIds overload in AddFile and OpenFolder, as its doc comment says, and at path.Length in AddFolder. The test should build a root with two subfolders and files. It should check FolderId, the null root Parent, child order, parent links, and that files are ExtendedFileItem instances that compare by fileId.